The vanilla-prefabs handlers in the FleetCharter companion item and the Favor altar item are both named `Do`, which says nothing about what they do. Logs, stack traces and readers get no hint from it. Give them descriptive names without changing behaviour.

Today `Register()` subscribes a private static method called `Do` to `PrefabManager.OnVanillaPrefabsAvailable`. That method checks a `_registered` guard, registers the item, logs an error if that fails, and unsubscribes itself in a `finally`. The name `Do` is opaque. Where a handler shows up in an exception trace or a subscriber list, `Do` tells you nothing. The same pattern with the same vague name exists in the Favor item class, so I'm renaming both to `RegisterItem` so they match.

This is purely a rename. The subscribe in `Register()` and the unsubscribe in `finally` both have to point at the new name. Otherwise the `-=` would name a method that no longer exists and the class would not compile. The guard, logging and try/catch stay exactly as they are. The method is private, so nothing outside the class should refer to it, though a quick search for other references is still worth doing. No new test is needed beyond confirming the items still register once when the event fires.